The throw-state code carries small redundancies that add noise without meaning: one-use local aliases for constants, a no-op `+ Vector3.zero`, a stray double semicolon, a coroutine held in an oddly named temporary. These should be tidied so the code reads cleanly, with no change in game behaviour.

In the during-kubb-throw update, `animationEndRotation` and `animationStartRotation` are local copies of `KUBB_OFFSET_ROTATION_AIM` and `KUBB_OFFSET_ROTATION_THROW`, referenced through the abstract throw state class. Each is used exactly once, in the `Quaternion.Slerp` that builds `targetRotationAnimation`. I inline them and use the unqualified names. That probably resolves because this class inherits from that abstract state, but the compiler will confirm it. I keep the argument order: AIM is the first endpoint and THROW the second, weighted by `swingTimer.getPercentageComplete()`. Swapping them would reverse the interpolation.

The comment notes that `targetRotationAnimation` is still never passed to `moveObjectByHand`. That is a separate issue and needs its own look. The same sweep covers the other files: the `rotatedDeltaRotation` alias in the hand-placement helper, the zero addition in `setUpKing`, the coroutine temporary, and the double semicolon. A test should show that the held kubb's pose, the king's placement and the physics toggle behave exactly as before.